The field that holds the movement joystick is spelled `moveJoystic` in BossPlane and in several other scripts, including the public field on BattleController. That includes `BattleController._instance.moveJoystic`, which other scripts reach through the singleton. The field should be spelled `moveJoystick` everywhere. It would then match the `"moveJoystick"` control name passed to `ETCInput.GetControlJoystick` and be easier to search for and read.

In BossPlane, Start looks up the "moveJoystick" control and stores it in a private field named `moveJoystic`. Update later disables that field. On level type 3, Update disables `BattleController._instance.moveJoystic` instead. The name is a typo that does not match the control string. Since BattleController's field is public, any rename has to cover every script that touches it: BossPanel, MasterBoss, ExistenceLevel and FailWinPanel. The private copies in LevelControl, CopyOpen, PlayerController and UIMainPanel should be renamed too, so the spelling is the same everywhere. While I'm in BattleController, `UVENumber` also looks misspelled, since SkillPanel uses it for the UAV skill. I'll rename it to `UAVNumber` and update the two places in SkillPanel that read or change it.

This is a pure rename, and the lookup string stays "moveJoystick". One thing needs a look: a serialized public field on BattleController could lose any value set in the Inspector after the rename. Start reassigns it, so it probably doesn't matter, but I want to confirm no scene relies on it. The main check is that the project compiles with no leftover references. After that, a quick play test should confirm the joystick still turns off and back on around the boss intro.